When a finger is held on a base weapon in the smith's weapon list, the weapon info popup opens. When that popup is closed, the UI atlases it loaded are never let go, so their reference counts stay raised. Repeatedly opening the info on weapons leaks atlas memory. Closing the popup should return the atlas reference counts to what they were before it opened.

Today the common info popup's ReleaseAtlas is an empty coroutine that just yields break. The open-and-close routine runs prefab.Execute() and then force-destroys the popup. OnDestroy releases the child window, but nothing releases the thumbnail atlas that the child loaded. The child window held in m_WindowPrefab is either a cPrefabControllerCommonUIItemInfoPopupMaterialWeapon or a cPrefabControllerCommonUIItemInfoPopupWeapon, and probably each one already has its own ReleaseAtlas. So the popup's ReleaseAtlas should check the concrete type and run the matching child's ReleaseAtlas through cGameManager.StartCoroutine. After Execute finishes and before Destroy(true), the close path should yield on prefab.ReleaseAtlas(), so the atlases are let go while the child still exists. Releasing in OnDestroy instead would not let the release coroutine be awaited. Other child window types fall through and release nothing, as they do now.

The test should open HomeSmith and go into compositing. It should wait for the base weapon thumbnails to appear and let things settle, then record the sum of ReferenceCount over cResourceManager's UIAtlasList. Next it presses and holds a thumbnail until UIItemInfoPopup/CloseBtn shows, releases the press, taps close, and waits for the popup to go. After a settle pause, the sum should equal the recorded value. The pauses matter because atlas loading and release are asynchronous.